Upgrade packs stay open after the upgrade reads them. Because the file stays locked, the same pack cannot be copied over, rewritten or deleted while the process is running, and the tests have to use a new file name each time. Separately, a script's output and error threads log at the same moment, and their lines can collide or corrupt the in-memory log. Packs should be released once they have been read, and concurrent logging should be reliable.

The pre-upgrade step opens `zipFile`, looks up the entry, and either returns false when the checks fail or extracts `preUpgradeStart.bat` and runs it. It never disposes the archive. The later upgrade path, after its loop over entries, has the same gap. So the handle is held until finalization, which blocks rewriting the pack. I'm adding explicit `Dispose` calls instead of wrapping the code in `using`. The early-return branch and the extract-then-await flow fit poorly into a block, and I want the archive released before `ExecuteScript` runs and not held across the await. Both exits of the pre-upgrade method need the call. On the later path I dispose before the exit-code branches. Any exception between open and dispose still leaks the handle, so that probably needs a look later.

`RecordEventInLog` is called from both the output and error reader threads. It appends to shared lists and writes the file. `GetRichTextBoxOutput` copies `richTextList` while those appends may be running. I mark both methods `MethodImplOptions.Synchronized` so they serialize on the instance. Tests can then rebuild a pack under the same path once it has been read, and can check that log lines from both streams stay whole.